A fielder who catches a relay on the run (a rounding catch) must get a motion row of its own. If that motion comes back null, starting the follow-up throw fails. Nothing currently guards this case, so a regression could go unnoticed.

The throw's start reads the motion picked for the catch. So if DThrowCatchFunc.SelectMotion returns null for a DThrowCatchInfo with isRounding set, the relay breaks partway through the play. The existing match tests run whole games and check batter records. A rounding catch may happen only rarely in such a run, so they probably never hit this path reliably. I want a focused test that exercises the selection directly rather than waiting for a simulated game to produce one.

The test needs the motion tables loaded, so it calls AppData.Initialize() first. It builds a minimal catch info: a fresh GameObject with a DPlayer component as the Player, and isRounding true. It asserts that SelectMotion gives a non-null result. That pins the contract that the rounding branch resolves to a named row. It doesn't tie the test to which row it is, so retuning the motion data won't break it. No production code has to change for this.